The in-process test harness can only boot the plain game. It cannot start the way the host's "debug" argument does, with the force-test panel and the quick-action status overlay. Tests of those panels therefore have to build them by hand instead of using the real debug start. The harness should be able to boot that debug start too.

Today InProcessGame writes the save folder, resets EngineLoop, runs the beforeBoot hook and calls BootScene.Create. After that it steps the scene manager out of a leftover Menu scene. The host's "debug" start is about to call BootScene.CreateDebugPanels right after Create. Without the same option here, the force-test test would still need to assemble ForceTestScript, rows, fields and buttons by hand, and that tests a fake panel rather than the one the debug start loads. I'm adding an optional debug flag that defaults to false, so existing callers keep booting exactly as now.

Order matters. The panels must be created after Create, because CreateDebugPanels probably looks up NativeRoot with GameObject.Find and needs it to exist. They also go before the Menu-leaving loop, mirroring the host. The reworked force-test test pins this down. It boots with debug: true and a saved player, clicks the panel's InitButton, plays into section 205, and checks that the hero's forces and times change, the end-stone toggle works and the slider rate takes effect.